The study migration code reads legacy chart settings through generic key constants on Settings.ChartSettings, such as SlowPeriod, FastPeriod and ObservationPeriod. For the slow stochastic, that makes it hard to tell which stored value ends up as %K, %K slowing and %D. The fast stochastic maps the same generic names differently, and only comments record the difference. Lookups should instead name the study and its meaning, so every mapping can be checked at a glance and stays correct.

Right now the slow stochastic configuration fills three properties from settings.BaseInfo. CHLOHLCStudyMetadata.KPeriodPropertyId takes ObservationPeriod, STOCS.KSlowingPeriodPropertyId takes SlowPeriod, and CHLOHLCStudyMetadata.DPeriodPropertyId takes FastPeriod, each converted with AsInt32. The comment exists only because the keys say nothing about their role. The fast stochastic maps SlowPeriod to %K instead, so "SlowPeriod" means something different depending on the study. That is a trap for whoever maintains it next.

I'm switching to study-scoped keys: SettingsKey.STOCS.PercentK, KPeriodSlowing and PercentD, in step with the STOCF, UOS, TRIX and shared keys used elsewhere. A smaller fix would be to add more comments, but that keeps the ambiguity in the code itself.

The important constraint is the stored strings. The new constants must resolve to the same dictionary keys the old ones did, or BaseInfo lookups will throw or pick up the wrong value. That needs checking against the SettingsKey definitions, and the old constants can probably be retired once all callers have moved over. The comment should stay, since it still explains the mapping. A test should migrate a STOC_S settings blob with three distinct values and assert that each one lands on %K, %K slowing and %D exactly as before.